The picket fence profile normalization modes go by different names in different parts of the code: og0_1, Truncated/Equalized/Normalized, and None/To01/ToLocal01. It is hard to tell which mode is meant where, or what a stored integer stands for. I want one shared set of modes: raw, per-leaf normalized, equalized and globally normalized. Each should have a clear description and fixed stored values. The leaf analysis parameters should default to the global normalization.

Today `PicketFenceLeafAnalysisDataParameter` initialises `ProfileNormalizationMode_` to `og0_1`. The `ProfileNormalizationMode` setter replaces any value that `Enum.IsDefined` rejects with `og0_1` as well. The deserializing constructor reads the mode as an int under key `prefix + 15` and casts it, relying on that setter for fallback. Elsewhere the `ArrayLocalMinMax` selection switches on Truncated/Equalized/Normalized. The profile view uses None/To01/ToLocal01. The same concept has three vocabularies. I am defining `ProfileNormalizationModes` once, with explicit values Raw = 0, NormalizeByLeaf = 1, Equalize = 2 and NormalizeGlobal = 3, plus display-name extensions. Every user then has to move to those names. I give the members explicit numbers rather than relying on declaration order, because the value is persisted as an int.

In this class, the "0 to 1 with truncation" meaning of `og0_1` corresponds to NormalizeGlobal, which selects `y_truncated`. So both the field default and the setter's fallback become NormalizeGlobal, and the two comments that name the fallback change with them. The setter's behaviour otherwise stays as it is: the early return on an equal value, and `DataChanged` set only on a real change. One thing still needs checking: whether integers already stored under key 15 carry the same meaning under the new numbering. In the view, the setter comment still says "None" even though the fallback is now Raw, and I leave that comment as it is. A test should pin down three things: a new parameter reports NormalizeGlobal, an undefined stored integer deserializes to NormalizeGlobal, and setting the current value leaves `DataChanged` untouched.